The print time interval handler stores its value in a local string named `num`, which says nothing about what it holds. The handler should read clearly as handling the print interval, so that later maintainers can follow it easily. Its behaviour must stay exactly the same.

The value-changed handler for `numericUpDown_printtimeinterval` turns the control's Value into a string with Convert.ToString. If that string contains a dot and splits into two parts where the fraction is "0", it sets DecimalPlaces to 0 and keeps only the integer part. If there is no dot, it also sets DecimalPlaces to 0. It then writes the string to PRINT_TIME_INTERVAL through ConfigUtil.setValue. The local holding that string is called `num`, which is generic. In the same area, the for-loop bounds that were named `i` are being renamed to `count`. Renaming `num` to `interval` fits that pass.

This is a rename only. The split, the check that the fraction equals "0", the DecimalPlaces branches and the config key all stay as they are. A test can set values such as 3.0 and 2.5 and confirm that the stored strings are still "3" and "2.5" and that DecimalPlaces matches.